The bomb scenario in this program keeps the help window returned by AddGameScene in a local it never reads. It also looks up the GunController object twice inside long Show calls. This makes the scenario harder to read than the scenarios around it and adds needless repeated scene searches. The scenario should read cleanly, with each object fetched once alongside the others. What it prints must not change at all.

Right now the bomb block stores AddGameScene's HelpSubWindow in a local named help. Within this block nothing reads it, so dropping the assignment and just calling AddGameScene is enough. I still need to check that nothing later in the same method refers to that help variable. The later scenes start with their own Scene.Load and probably set up their own objects, but a leftover reference would break the build. The two "clicked again" and "OK pressed" messages each call GameObject.Find("GunController").GetComponent<GunController>() inline to read m_enable_gun. That duplicates the lookup and makes those lines hard to scan.

I will resolve the GunController once, right after the Frame, next to the existing lookups for GameSystem, the bomb icon, the BombController and the help label. Both messages will then read m_enable_gun from that local. This matches how bombs and helpLabel are already handled. One thing to confirm is that the GunController object exists at that point rather than being spawned by the first ClickHelpPanel. Since the Find runs after Scene.Frame, as the other lookups do, it probably does exist. The printed text, the order of messages and the values shown should stay exactly as they are. Comparing the program's output before and after is the check that matters.